When a communication object is loaded and its project channel column is set, its product object is still looked up in the collection's default product factory. It should come from the factory tied to that object's channel, so the right product is resolved.

In InitData, when column 1 is not NULL, the code sets the project channel and then reads the object's ProductFactory, but throws the result away with a discard. The product object for column 4 is then always resolved through this.ProductFactory, the collection's factory. For channel-bound objects, this can produce the wrong product object. That wrong object also overwrites Position whenever column 5 is NULL.

The fix is to start with the collection's ProductFactory in a local variable. When a channel is assigned, I replace it with the factory the object reports, and I use that local for GetProdObject. Rows with a NULL channel behave exactly as before. I could call the object's ProductFactory directly at the lookup, but I don't know whether it is valid before a channel is set, and the local variable avoids relying on that. A test should load a row that has a channel and a product name, and check that the product object comes from the channel's factory. A second test should check that a row with a NULL channel still uses the collection's factory.